The enemy trigger logic doesn't react to the player anymore. The player object is now tagged "MyPlayer", so the enemy never detects it entering or leaving its range. The enemy should aim and stop, or lower its pistol, based on that tag again.

OnTriggerEnter and OnTriggerExit both compare other.gameObject.tag against the literal "Player". The enter handler also requires playerHealth.CurrentHealth to be greater than -3. Since the player now carries the tag "MyPlayer", both comparisons fail silently. The enemy never sets AxisY to zero on entry and never clears the Pistol bool on exit. The simplest fix is to change both string literals to "MyPlayer". CompareTag or a shared constant would be tidier, but I'll keep the existing string equality so this stays a like-for-like change.

Both handlers have to change together. If only one did, the enemy would enter the aiming state without ever leaving it, or the reverse. I still need to check whether other scripts in the project look up "Player" by tag, for example when finding the player or playerHealth at startup. The tag also has to exist in the project's tag list. A test should move a "MyPlayer"-tagged collider into and out of the trigger and confirm that the animator parameters toggle. It should also confirm that with CurrentHealth at -3 or lower, entering does nothing.